The download test that checks which stored installer rows change and which stay the same compares the rows' modification dates as the database driver chooses to convert them. Whether those comparisons hold then depends on that conversion rather than on what is actually stored. The comparison should use the stored value itself, so the test proves the untouched installer row really stayed the same.

The test reads installer_identifier, file_name, version and modification_date from AAU_INSTALLER before and after a second run. It expects the agent row to move to 1.10.0 and the service row to stay identical. Because modification_date is selected raw, the SQLite provider probably turns it into a DateTime before the row is joined into a string. That conversion can drop sub-second detail or format by culture, so equal and unequal dates may not compare as stored. Casting the column AS TEXT in the Rows query returns the stored string unchanged. That makes Assert.Equal(first[1], last[1]) a real check that the service row was not rewritten. The stored-installer test that compares dates before and after an update needs the same cast.

I am also dropping the NotEqual between first[0] and last[0]. The StartsWith check already requires the agent row to name 1.10.0, and the test expects that row to begin at 1.9.0, so the extra inequality probably adds nothing. What the test must pin down is this: the agent row now holds the new file and version, and the service row, including its date text, stays identical.